Many of our XML-loaded definitions have serialized properties whose setters are private or protected, and the XML serializer we rely on probably leaves those properties unset when it reads data. On FactionTrait this includes the outpost and colony improvement references, the Custom and IgnoreForTraitsCount attributes, the starting fleet, its ship list and the unlocked abstract ship designs. The same pattern appears across minor factions, curiosities, diplomacy terms, election processes and squadron definitions. Every property marked for XML serialization should be filled from the data files, so that authored content actually takes effect and stops being silently dropped.

In FactionTrait, several members carry XmlElement or XmlAttribute but only have a private setter: OutpostImprovementReferences, ColonyImprovementReferences, IsCustom, IgnoreForTraitsCount and StartingFleet. Two string-backed properties also have private setters. One is the serialized form of the unlocked abstract ship designs, which splits its value into UnlockedAbstractShipDesigns. The other is the Ships string on the nested starting-fleet type, alongside that type's Priority. A serializer that only writes public read/write properties either skips these or leaves them at their defaults. So a trait's improvement references resolve to nothing through GetInstancesFromXmlReferences, custom flags stay false and starting fleets stay null, whatever the XML says.

The cause is the same everywhere: setter accessibility, not the mapping attributes. So my plan is to make those setters public and leave the attributes, defaults and the XmlIgnore-backed lookups untouched. I considered keeping the setters hidden and writing custom read logic or backing-field tricks per class. That would touch far more code across many definition types for no gain, since these are data holders anyway. Properties marked XmlIgnore, like the UnlockedAbstractShipDesigns array and MinorTrait, can keep their private setters because the serializer never needs them. The same change applies to the Priority, reference and reference-array properties in the other definition classes, including the few that used protected setters.

For edge cases, I need to check any subclass that overrides the virtual IsCustom or IgnoreForTraitsCount. An override that declares its own accessor with a different accessibility will no longer compile once the base setter is public. The string setters call Split on the incoming value, so a null would throw. I expect the serializer only invokes them when the attribute or element is present, but that is worth confirming. Making setters public also lets other code mutate loaded definitions, so I should avoid relying on that outside loading and tooling.

A test should deserialize a small FactionTrait XML containing Custom, IgnoreForTraitsCount, outpost and colony improvement references, a StartingFleet with ships and a priority, and unlocked abstract ship designs. It should then assert every value is populated, including the split arrays. A similar check on one definition from another class, such as a minor faction's Priority or a droplist's Fallback reference, would confirm the fix holds beyond one type.